The spaceship enemy code carries small bits of noise. The GroupSize doc comment hedges about "the shown code" when it should state plainly whether the field is used. An enemy factory method keeps a temporary variable that serves no purpose. A foreach over enemiesList carries a redundant cast. The cleanup should leave behaviour unchanged.

On EnemySpawner, the summary for GroupSize says the typical range is advisory and "never read by the shown code". That wording is vague and reads as if only part of the code was checked. I want it to say directly that GroupSize is not read anywhere. Before I commit to that claim, I still need to search the project for other references, including any serialized or inspector use. The method that builds an enemy assigns a new EnemyDesc to a local and returns it straight away. Returning the constructor result directly is equivalent: the same EnemyId from enemyIdCounter, the same transform, the same armor spread arguments.

In AllBlink, the loop casts enemiesList to IEnumerable<EnemyDesc>. Dropping the cast only works if enemiesList's declared type already enumerates EnemyDesc, which I should confirm. If it is a List, the loop may also switch to the struct enumerator, but it still iterates in the same order. No test is needed beyond confirming the build and that blinking still reaches every enemy.